Two gaps need covering in the game's test suite. The relaunch test for the Halloween event starts an event while a save already holds an outfit the player picked, yet nothing checks that this automatic start leaves that outfit alone. The sound-settings test also calls the settings dialog's handler directly instead of flipping the sound toggle the way a real click or the runner's set does. Both should reflect what the player actually does, so these paths are really exercised.

The Halloween relaunch test writes event state to PlayerPrefs before quitting: pumpkins killed and the rewards already claimed. It then relaunches and checks the counter text, the third entry's title and reward_bird1. It never puts a player-chosen outfit into the save, so if the event's automatic start overwrote "outfit_currentOutfit" the test would not notice. I plan to save "chic" with "outfit_hasChoosen" set to 1 before Engine.Quit. Then, after the relaunch and before the welcome-back reward is claimed, I assert the key still reads "chic". That pins down the automatic start specifically, not later player actions. Whether the game code already behaves this way still needs a look. If it does not, this test exposes it.

The settings test calls toggleChanged_sound(false) and toggleChanged_sound(true) directly. That skips the toggle's own value-changed wiring, which is the path a click or the runner's set uses. I will set toggle_sound.isOn instead, which matches how the basement test in the other file drives its slider and toggle. The existing asserts stay: soundSetting follows the toggle, and settings_sound is stored inverted, 1 when off and 0 when on.

The catch is that setting isOn only calls the handler if the toggle's listener is hooked up, and only if the value actually changes. Music is toggled off earlier in the same test, but sound presumably starts on, so false is a real change. If the assertion fails, the wiring is the problem, and that is exactly what this test should catch.